Starting an upscale is tied to the one task that was configured, and neither the home screen nor history has a dependable way to run several tasks one after another, whether local or online. Each task should wait its turn. A failure in one must not stop the rest. Cancelling a local task must leave it cancelled rather than failed. A submission the server may or may not have received must never be sent again automatically. The retry pass also needs to pick up interrupted tasks, because the row buttons already offer retry for them.

Today the configure dialog's start buttons call Start with one task, and the "apply to the rest" path marks the tasks below as in-home but still hands only the first task to Start. That probably means the batch relies on something else to reach the others. The retry loop in this file filters on Failed, Expired or Cancelled, and the recheck after the runtime installs uses the same set. The row switch, however, treats Failed, Interrupted and Cancelled as retryable, while the history bar treats Error and Cancelled as retryable. So an interrupted task shows a retry button, but this loop passes over it, and any task still expecting Expired is out of step.

My plan is to split the work for one task into a single method that always ends with the task in a settled, visible state, and to let a queue call it. Callers become Enqueue and Retry, which take a list of tasks. I want the per-task method to catch its own exceptions, so one bad file never stops the tasks after it.

For local jobs I need a cap on how many run at once. I'll keep a list of running tasks and add a small static helper that awaits Task.WhenAny on them and then removes every completed one, which frees its slot. Awaiting all of them together would leave free slots idle until the slowest job ends, so that is the wrong tool here.

Inside the per-task method, the order matters. A task with zero or negative width or height was never converted, so it fails immediately with a message telling the user to fix the file and add it again. The scale is checked against the plan before starting, and for online tasks it is checked again after the upload, because the account can change during a long upload. Local tasks also check the offline block reason and the WebP output limit before RunLocal. Online tasks move through Uploading and then Submitting, and I save after each step so a restart sees the real state. If the upload fails, I sign again for the other storage target (r2 or oss_acc) and try once more; a second failure propagates to the outer catch.

The create call is the risky step. If Create throws a preflight failure or an API rejection, the job definitely does not exist, so the task becomes Failed. Any other exception means the job might exist, so the task becomes Uncertain with a note saying it will not be resent. The outer catch must not overwrite Uncertain or Complete with Failed. A local OperationCanceledException becomes Cancelled with no error. A local task that RemoveHomeTasks already marked Cancelled returns quietly instead of reporting an error. Everything else goes to TaskError.

Around this, the retry filters here switch from Expired to Interrupted. Elsewhere the history bar moves from Error to Failed, the row and bar retry buttons call Retry, and the configure dialog's start buttons call Enqueue. How Enqueue enforces the local cap and in what order it drains still needs a look.

Tests should cover these cases:
- a zero-size task fails without any upload;
- a single upload failure succeeds on the other storage target, and a second failure ends in Failed;
- a generic create exception leaves the task Uncertain and sends no second Create;
- a rejection ends in Failed;
- cancelling a local task yields Cancelled;
- interrupted tasks are picked up by the retry loop;
- finished local jobs free their slots as soon as any one ends.